On the Borders tab of the drawing frame editor, the inner and outer border group boxes can grow on their own and cover the outer margins group box placed below them. That makes the margin settings hard or impossible to reach. The border boxes should keep their designed size so the outer margins box stays visible and usable.

In the designer code for the borders page, groupBoxBordersOuter sits at (3, 6) and groupBoxBordersInner at (3, 58). Both have AutoSize set to true. The inner box is probably what grows past groupBoxOuterMargins and covers it. The same sizing problem could also push the outer box into the inner one. The simplest fix is to turn AutoSize off on both boxes so they keep their designed sizes. I could move the margins box down instead, but that only shifts the problem, because auto-sizing can still push the boxes past any fixed offset. I still need to check that the fixed designer sizes are large enough for panel8 and panel9 and their checkboxes, or those will be clipped.

For the test, I add to the existing DrawingFrameEditor test that already opens tab index 2. While the editor runs, I record whether the Bottom of groupBoxBordersInner is less than or equal to the Top of groupBoxOuterMargins. I read both through Field on editor.BordersPage. After EditThroughPageProperties returns, I assert that flag, next to the existing Assert.Single check. I capture the value inside the editor callback because the controls may be disposed once the dialog closes.